Looking up a 7-day activity task that the server has not sent yet returns nothing. Every caller has to remember its own fallback, and a caller that forgets will crash on a null. The lookup should always return a usable task, and a missing one should read as not yet available.

Right now `FindTask` walks `protoTasks`, returns the entry whose id matches, and otherwise returns null. Two callers, the progress display in `Activity7daysItemPanel` and the button handler in the other panel, each cover this with `?? new ProtoTask { status = ProtoStatus.Incomplete }` before reading `status` and `clue`. I want one agreed meaning for "not sent yet", so I am moving that default into `FindTask` itself and dropping the coalesce at both call sites. I am not keeping null and adding more guards, because that leaves the same trap for the next caller. The comment in the button handler that explains the fallback moves with it. The status enum is spelled differently in the two places (`Finished` versus `FINISHED`), which is unclear, so I am keeping the existing value exactly as the callers use it.

Each miss returns a fresh instance, so a caller that changes it cannot affect anyone else. Any other caller of `FindTask` that tests for null, or needs to tell "absent" apart from "incomplete", still needs a look. A null `protoTasks` list is not covered by this change. A test should check that an unknown `tId` gives a non-null task with that status and the default `clue`, and that a matching `tId` gives back the very same list element.